When an approved vacation is booked for an employee, the year's used days are never updated. The vacations import decides whether to book a day from the balance (total plus older when approved, minus used). Because used does not grow as days are booked, one import can book more days than the employee has left. Each booked vacation should add its days to that year's used count, when the year has a resume row.

Right now addEmployeeVacations(string idEmployee, …, ref string message, bool approvedBySuperior) clears the message, writes the vacation through AddVacation and links it with AddEmployeeVacations. It returns that result and never touches VacationsResume. The import checks the balance before each day, and the balance includes used, so used has to move as each day is booked. Otherwise an employee with a small balance gets every free day in the file. I'll keep the write inside this method rather than in the import, so every caller that books a vacation keeps the resume consistent.

After linking, I'll read the row with GetEmployeeYearVacationsResume for startDate.Year. If a row exists, I'll call UpdateVacationsResume with total, older, code and notes unchanged and used increased by numberDays. If there is no row for the year, I'll skip the update and still return the link result. Whether this overload should also check the approved flag, and whether a range that crosses into the next year should be split by year, still need a look. The import test should pin this down. With the balance now consumed day by day, the employee relying on older days gets only one day, the import reports 3 instead of 5, and used ends at 2, 1 and 21.5.